The Size type converter throws a NullReferenceException when it is called without a culture, for example through ConvertTo(value, typeof(string)) or ConvertFromString(text). In those cases it should fall back to the current culture, so that round-tripping a Size works without passing a culture explicitly.

Both the string-parsing branch of ConvertFrom and the string-building branch of ConvertTo read culture.TextInfo.ListSeparator[0] directly. The convenience overloads on TypeConverter that take no culture probably pass null through. In that case the dereference fails before any parsing or formatting happens. Only the first character of the list separator is used in both places, so whatever culture is chosen, both directions have to agree on it.

The smallest fix is to replace culture with (culture ?? CultureInfo.CurrentCulture) at the two separator lookups. That matches the usual convention for TypeConverter. I'm not adding a shared helper or changing the method signatures. Nothing else in these branches uses culture directly, but the int converter calls should still get a look to confirm they handle a null culture. A test should take a Size through ConvertTo(value, typeof(string)) and back through ConvertFromString, then check that Width comes out as expected. That proves both directions use the same fallback separator.